The input connection kind enum still uses all-caps member names (FILE, DATABASE, SPOOL), unlike the PascalCase names used elsewhere. The request, formulary and input connection enums are being brought to one naming style. This data access class must follow the renamed kinds so the project still builds.

Nothing else may change. Rows already stored in tbinputconnection with a given KIND must load as the same connection type. The file-only and spool-only listing queries must return the same connections as before, since existing installations rely on those stored numbers.

This DAO uses the input connection kind in two ways. When it builds a connection from a row, it reads row["kind"] as an int and compares it with (int) InputConnectionType.FILE and (int) InputConnectionType.DATABASE. A file match builds a FileInputConnectionVO with inputFilePath set. A database match builds a DataBaseInputConnectionVO with ConnectionString taken from DBCONNECTIONSTRING. Anything else becomes a spool connection. The same FILE comparison appears again in the single-connection loader further down. The listing methods build SQL by appending InputConnectionType.FILE.GetHashCode().ToString() or InputConnectionType.SPOOL.GetHashCode().ToString() after "INP.KIND = ". That filters tbinputconnection joined with tbconnection down to one kind.

Once the enum members are renamed, every one of these references stops compiling. The work here is mostly mechanical: point each reference at the new member name in every comparison and query. What matters is that the meaning stays the same. GetHashCode on an enum returns its underlying integer, so the query text holds the same number only if the renamed members keep their values. Before relying on that, I need to check the enum declaration and make sure the values are explicit or that the member order is unchanged. If a value shifted, stored rows would quietly load as the wrong type, and the listings would return the wrong set.

I considered adding the new names as extra members and keeping the old ones as obsolete aliases with the same values. That would let callers migrate gradually. I'm rejecting it. Two names per value make Enum.ToString ambiguous, and the inconsistency this rename is meant to remove would stay around. Since the whole codebase is being updated together, a clean rename is simpler. I'm also tempted to replace GetHashCode().ToString() with an explicit (int) cast, or to move the value into a parameter. That would be clearer, but it changes more than a rename should, so I'm leaving the query construction as it is. The comment above the row-building branch still names the old FILE and DATABASE members, though it describes the fallback to spool correctly.

The edge cases involve anything that uses the enum's name rather than its number. If InputConnectionType is serialized by name anywhere, such as in settings XML, a UI binding or logging that is parsed back later, the rename changes that text. Old data would then fail to parse. I need to check for Enum.Parse calls and serializers that touch this type. The fallback branch is another case. Any unknown or spool kind still becomes a spool connection, so a wrong value there would fail silently rather than loudly.

Other code has to move in step. The same enum is probably referenced in the SQL Server DAO variant, the job and NFe code that calls GetUsedInputConnections, and the UI. All of these need the new names. The related renames of FormularyKindEnum (CTE to CTe, CTEOS to CTeOS) and RequestStatus members belong to the same sweep and follow the same rule: keep the numeric values.

A test should pin the numbers. It should assert that the renamed file, database and spool members have the same integer values as before. It should check that a row with each stored KIND value builds the matching VO type with its path or connection string filled in. It should also confirm that the file and spool listing queries still return exactly the connections they returned before the rename.